The manual-connect password and the server login password are written to the user's registry exactly as typed, so anyone who reads the key sees them. They should be stored sealed to the current Windows user, and the engine should still connect and log in with them.

Right now ManualConnect and LoginToServer open the CurrentUser subkey named by m_GloabalClientID. They write _Password as a plain String value under "Password" or "UserPassword", then signal the matching request event. The engine handles that event by reading the same value back and passing it straight to ManualConnect or m_Cmm.Login. Both ends have to change together. I seal the text with DPAPI in CurrentUser scope and store it as base 64, so it still fits a String registry value. The engine unseals it before use. The writer and the reader run as the same user on the same key, so user scope fits, and no key of my own has to be kept anywhere. I put the pair of helpers in the shared Globals class so both sides call one implementation.

Edge cases still need a look. A value written in the old plain form will not decode, and neither may the string.Empty default. Unseal is given an empty string when the value is missing, and I am not sure DPAPI accepts empty input. The existing test asserts that the stored Password equals "key", so it must change. The new test should show that neither stored value equals what was typed.